When this boss is defeated, the progress flags are set with bare bit shifts (bits 9 and 13). Nobody can tell what those bits mean, and other code that reads them could drift. The writes should use the game's named progress flags, and the stored save data must stay the same.

Right now the defeat handler ORs `1 << 9` into `LocalGameData.gamebools_01`, and the later death-move step ORs in `1 << 13`. After each write it calls `SaveGameData`. The only explanation is a comment saying a "progress bit" is set. The project already has a `GameBools01` flags enum. Code that checks boss progress probably reads these bits through that enum, so the bare literals are a hidden dependency. I could write a comment beside each shift instead, but that still leaves two sources of truth. Using `GameBools01.defeatBoss01` and `GameBools01.defeatBoss02` ties the writes to the same definitions the readers use.

`gamebools_01` is probably a `uint`, so each enum value needs an explicit `(uint)` cast. What I still have to check is whether those enum members really equal `1 << 9` and `1 << 13`. If they differ, existing saves would be read wrongly. The name `defeatBoss02` for the second write is a little surprising, so I'll confirm it is the bit meant here and not a mix-up. A test should defeat the boss, run the final move, and assert that `gamebools_01` contains exactly the same bits as before the change.